Reading every device's registers into RAM happens in only one place today: inline at the end of the board-connect routine on the main form, right after the timer is enabled. Nothing else can trigger that board-wide read without copying the family dispatch. Other work on the form needs the same behaviour under one name, for example refreshing RAM after a design is loaded or re-reading before a check. That behaviour is the same per-family routines, the same progress text in the message bar, and the same final selected device. Connecting should behave exactly as it does now.

Right now the connect path, once Timer1 is enabled, checks TotalDevice > 0 and selects the first node of trvDeviceMgr. It then walks i from 0 to TotalDevice - 1. On each step it sets SelectedDeviceIndex to i, because the i2cRead… routines take no device argument. It writes "Reading registers ... " plus the percentage into tssMessage and dispatches on Device(i).Family to the matching read routine. Manhattan uses i2cReadAllRegister, and families not listed are skipped. Return values are ignored. Afterwards the caller sets tssMessage to "Ready" with a white background.

The need is reuse. The loop is tied into the connect handler, so any other place that wants a full board read would have to copy the Select Case. A copy would drift as families are added. I'll move the block unchanged into a private parameterless Sub on MainForm and call it from where it was. The status reset to "Ready" stays with the caller, so a future caller can choose its own final message. I could pass a device list or return a success flag. But that would change behaviour, because results are ignored today, and the routines themselves read SelectedDeviceIndex. A plain extraction keeps the side effects identical.

Several side effects carry over, and callers must know them. The tree selection jumps to node 0, which may fire selection-changed handlers; that needs a look in the new callers. SelectedDeviceIndex is left on the last device, as the existing comment says. If a caller needs the user's previous selection back, it must restore it itself. With TotalDevice at 0 the routine does nothing, so the message bar is not touched until the caller updates it. Families outside the list, such as any not in the Select Case, stay unread silently. The SugarloafR1 call keeps its lowercase name, i2cReadsugarloafR1Device. VB is case-insensitive, so that is only cosmetic.

A test should confirm that connecting still reads each device once, in order, through the right family routine. It should also confirm that SelectedDeviceIndex ends at TotalDevice - 1, that the status bar ends at "Ready" after connect, and that zero devices causes no reads.